Two things misbehave around a sniper match. First, once time is up and the match has ended as a loss, buying a gun from the weapon recommendation on the over screen restarts the match timer. The match can then end a second time, which counts an extra play and disturbs the game-over state. A finished match should stay finished. Second, starting a sniper level when no level was picked should play the map's saved level, with the level label showing it. Right now it behaves as if the level were −1. Both need tests.

PlayUI.ShowWp runs whenever the shown weapon changes. It stops every coroutine on the component so a pending re-scope is dropped, and then it always calls StartShowTime again. While a match is on, that is right, because the countdown is one of the coroutines it just stopped. After time is up, though, the over screen still lets the player reach the gun shop through WpReco, and buying and equipping a gun goes through ShowWp. That starts a fresh ShowTime countdown for a match that is already over, so time up can fire again and end the match twice. I'll make the restart depend on !GameR.gameManager.bGameOver. The rest of ShowWp still has to run after the match, because it drops the scope and the sight so the new gun is shown properly. Moving the over screen off ShowWp would leave that reset undone, so guarding just the countdown is the narrower fix.

In GangsterManagerS, curSelectLevel starts at -1, meaning no level was picked. Setup still feeds it straight into System.Math.Min(2 + curSelectLevel, MaxGangsters), which gives one gangster. When the value is -1, I'll replace it with GameR.modeManager.getSniperModeLevel(GameR.mapManager.curMapIndex - 1), the map's saved level. The minus one probably reflects how curMapIndex counts maps, and I should confirm that before relying on it. I'll also document the -1 meaning on the field. curSelectLevel is static, so a value left by an earlier test can leak into the next one. The sniper scene test therefore has to set it back to -1 itself, then check that map1 loads and that LevelPanel/Level reads "L1".

For the time-up test, after the TIME UP label I'll give the player coins and buy Gun1 through WpReco. Then I'll wait long enough for a wrongly restarted countdown to matter, and check three things: curSelectedGun is M16, PlayCount is still 1, and the state is still QGAMEOVER. Clicking RecommandWP during play now lands in the weapon shop, so in that test I'll assert the M16 front panel is shown rather than a particular game state. I'll also tighten a few nearby checks: the payFailed message after the second failed PayItem2, and the printed ad and market lines when paused.

Capturing console output is repeated in several tests, in the menu and over tests as well as here. I'll pull it into a Printed helper on GameTest and use it in all of them.